The button controls in the Ctl3d library set and clear bits of the shared status word CE.m_nStatus using bare numbers: 1 for pressed, 4 for mouse-over and 16 for checked. Some files even write the cleared masks as -5 and -2. The numbers are spelled differently from file to file, and only comments say what they mean, so the code is hard to read and easy to get wrong. Every control should name these states in one consistent way, and the behaviour must stay exactly the same.

Right now Ctl3dSplitButton and the other button-like controls work on CE.m_nStatus with literal masks. OnMouseEnter ORs in 4 and OnMouseLeave ANDs with ~4. OnMouseDown ORs in 1 and OnMouseUp clears it. The checkable controls also set and clear 16 together with the pressed bit when Checked changes or during paint. In one file the literals are written 0x4 and 0x1, and in another the clears are written -5 and -2, which are ~4 and ~1. The meaning lives only in the comments next to some of these lines. I want one named set of states, which I'll call StatesMask, with STATUS_PRESSED, STATUS_MOUSEOVER and STATUS_CHECKED. Every use site then casts to int, matching the int type of m_nStatus. I'd rather not add per-class constants, because the bits are shared status that the native engine reads, so one definition should serve all the controls.

The values have to stay 1, 4 and 16 exactly. Otherwise the engine would misread the flags. ~(int)X must produce the same mask as ~4 and ~1 did, and since the cast binds before the complement, it does. Clearing only the mouse-over bit still leaves the pressed bit alone. I'll replace the literals in the split button, the plain buttons and the checkable controls, including the (m_nStatus & 4) checks in the paint and Checked paths. There's no behavioural change to test beyond checking that the named values match the old literals.